In the admin-only block that fills the users grid, the query string and the loop variable have meaningless names, x1 and x2. Readers cannot tell what they hold without tracing the code. Give them descriptive names so the block reads clearly. The grid must behave exactly as it does now: same rows, same columns, same in-memory relabelling of admin descriptions.

When UserLoginForm.UserType is "admin", this block builds a select joining kw_Users and kw_UserType and runs it through a KwSql.Command into guestTable. It then loops over the rows. Wherever U_Name is "admin", it overwrites K_Opis with CUser.Translate("Administrator") in the in-memory table only, and finally binds guestTable to roomBindingSource. The logic is fine. The trouble is that x1 is the SQL text and x2 is each user row, and the names tell you neither.

I'll rename x1 to sql and x2 to userRow. Both are local to this block, so nothing else needs touching. The query text, the admin check, the Translate call and the binding stay character-for-character the same. I'm leaving guestTable and roomBindingSource alone even though their names don't fit a users grid. They are probably referenced elsewhere in the form, and that needs a look before renaming them. There's no behaviour to test. It should compile and still show the Administrator description for admin users.